The editor logging switch in the request handler does nothing. logAllInEditor is declared, but logAll ignores it and is hard-wired to true in both branches. Flipping the constant should change logging in the editor, and other builds should keep logging everything. The request dump's string formatting also needs a small tidy.

Today logAll is computed as Application.isEditor ? true : true, so the editor branch never reads logAllInEditor even though that const sits right next to it. Anyone who flips logAllInEditor to quiet editor logging gets no effect. The fix is to make the editor branch return logAllInEditor and leave the non-editor branch as true. That keeps today's behaviour exactly, since the constant is true, while making the switch real. I could drop the ternary altogether, but that would hide the intent that the editor and player builds are configured separately. The doc comment needs rewording to describe that rule. Referencing a const from a static readonly initializer is fine, because consts are compile-time values.

In the log builder I also tidy two cosmetic bits. I remove the stray space before the closing brace in the responseCode interpolation, and I drop the pointless $ on the responseText line, which has no placeholders. The output text does not change. To check this, setting logAllInEditor to false in the editor should stop the full logging, and non-editor builds should still log everything.